When the cached detail (Meisai) views are cleared, any view that shares even one of the three parent keys (breakdown, parent line, temporary parent line) with the current arguments is kept. Stale views pile up with their handlers still attached. Only the view matching all three keys should stay cached.

Right now the filter over AllMeisaiViewList selects a view for removal only when OyaUchiwakeNo, OyaMeisaiNo and OyaKariMeisaiNo each differ from uchiwakeNo, oyaMeisaiNo and oyaKariMeisaiNo. This conjunction of inequalities means a view that happens to share just one key stays cached. That is common: siblings under the same breakdown, or lines whose temporary parent number is a shared default. The comment describes this, but the intent is to keep only the exact match. Negating the full equality, so the condition becomes "not all three equal", gives the correct De Morgan form. The rest of the loop, which detaches handlers before a view leaves the cache, stays as it is.

A test should build several cached views. One matches all three keys. Others match exactly one or two keys. Only the full match should survive, and the partial matches should be removed with their handlers detached. The comment also needs rewording so it matches the new rule.